The home tab can crash in two places. A redirection to the Home tab throws when its data is null. Updating the "Last saved" section throws when the favorite tags list has not been loaded yet. Both cases should be skipped quietly, so opening the app or saving an item does not bring it down.

In the redirection handling, the Home-tab branch checks `redirectionData.Data.GetType() == typeof(DralevikSectionType)`. If `Data` is null, that call throws a NullReferenceException before the branch can be skipped. A type-pattern check (`is DralevikSectionType`) is false for null, so a null payload just falls through. It also drops the exact-type comparison. That matters little here, because `DralevikSectionType` is probably an enum and can't be subclassed, but it is the more idiomatic form anyway.

In the "Last saved" handling, `this.FavoriteTags.All(...)` runs whenever `lastSavedItem` is a favorite. If `FavoriteTags` hasn't been populated, probably because initialisation is still running, this throws. I'm adding a null check before `All`, which skips the insertion rather than treating a null list as empty. Someone should still confirm that the item gets picked up once the list loads.

Tests should cover a Home redirection with null Data, and a favorite last-saved item while FavoriteTags is null.